In the scenes built from the scene table, the card holder, the card detail view and the friend menu cannot be paged by dragging left or right, as they can in the game. The only way to turn a page today is to call the controller's animation methods directly, which the player can never do. Dragging should page these screens in both directions, and the test host should be able to drive a drag. The option select screen also carries its own invented FaceHipBook texts. It should use the same blank data as the FaceHipBook screen.

The scene table builds each scene in code. For OSR_CardHolderMenu it wires the controller's CardListArray and MoveObject. For OSR_CardDetailMenu it wires the card images and Animation. For the friend menu it wires the labels and the Ok marker. None of these roots gets the component that turns a horizontal drag into a page turn, so a drag does nothing. The friend tests step through friends by calling FriendMenuController.AnimationRight and AnimationLeft directly. Those methods are public only so the test can reach them.

The fix is to put a Swap component on each of the three roots. It gets the root's own GameObject as script, plus the names of the left and right methods: AnimationLeft/AnimationRight for the card holder and the friend menu, MoveLeft/MoveRight for the card detail. I'll add a small helper next to HelpButton so each scene needs one line. Swap probably invokes the methods by name on that object, so the friend menu's AnimationRight and AnimationLeft can go back to private. A test that calls them directly would then be testing a path no player uses. Swap has to sit on the same object the drag is delivered to, which is the root, not a child.

The test host has no way to drag yet. I'll add a drag step that takes a path and a vector. It finds the object and sends begin, drag and end to every IBeginDragHandler, IDragHandler and IEndDragHandler on it, all within one frame. The position and delta are set to the given vector before OnDrag, which is roughly what the EventSystem would report. The header comment and the usage line in Program need the new step. This avoids simulating real pointer input through a raycaster. That would need an EventSystem and graphics hit testing the host probably doesn't have.

Separately, the FaceHipBook data builder and Blank are local functions inside the scene-registration method. The option select scene can't reach them, so it builds its own FHBManager with a made-up profile, diary titles and replies. Unity's scene holds blank entries, so that data is wrong. I'll lift FHB to a public static method and Blank to a private static one on the class. OptionSelect can then call SceneTable.FHB(root) and get the same 16 profiles, 6 prisoners × 10 comments and 15 replies × 3 with ids, with empty strings.

The direction needs care. Which way is "next" differs per screen, so the tests should pin it down. A right drag of 300 on the card holder goes to the previous page, so from the first page it wraps to the last page. A right drag on the friend menu goes to the next friend, and a left drag goes back. A left drag on the card detail moves to the next card the player owns, skipping unowned numbers, not merely to the next number. The drag has to be long enough to count as a swipe. 300 pixels is probably past any threshold Swap uses, but I should check its code.

For tests, I'll rewrite the friend test to use drag:Canvas/FriendMenu=300,0 and =-300,0. The existing AnimationEnd calls stay, because the stand-up animation doesn't end on its own in the host. After the card detail back button, I'll assert that a right drag shows page 14/14 with a Num of 1 on the current page. A new test gives the player cards 007 and 030, opens No.7, and drags left. It then expects No.30, and after going back, page 02/14. Every test should also assert that EngineHost.Errors stays empty.